The status class has two confusingly named members. The private array of status labels is called StatusFile even though it is a hard-coded list and not a file. The public method that returns the label without the leading '*' final marker is called ToString2, which says nothing about how it differs from ToString. Callers should be able to ask for the display form by a clear name, ToDisplayString. Behaviour must stay exactly the same.

The class stores its labels in a semicolon-split string array. Id is the index into that array. Status's setter finds Id by exact match, so "*Refused" gives 3 and "Refused" gives -1. ToString returns the raw label or "" when Id is negative. ToString2 returns the label with '*' trimmed and then whitespace trimmed. GetIsFinal checks whether the first character is '*'. None of that logic is wrong; the problem is naming. StatusFile suggests data loaded from disk, and ToString2 hides what it is for. I am renaming the array to StatusNames and the method to ToDisplayString. I will not add an overload or keep ToString2 as a forwarding alias. A second name for the same thing would keep the confusion alive, and the method has only one job.

StatusNames is private, so only the references inside this class change: the setter's Array.FindIndex, ToString, the display method and GetIsFinal. ToDisplayString is public, so every caller of ToString2 has to be updated. I still need to search the project for those callers, including any binding or reflection use by string name, which a compiler would not catch.

A test should pin down the unchanged behaviour. Setting "*Job Ready" should give ToDisplayString "Job Ready", ToString "*Job Ready", and a final status. Setting "Refused" without the star should give Id -1, with both string methods returning "".